The chat controller's POST action builds objects it never uses: an error list at the start and a generic-error response in the missing-user branch, right before a different not-found response is returned. They are dead code and make the method harder to read. They should go, with the endpoint's behaviour unchanged.

Right now POST creates a List<ErrorDTO> called errorList as its first step. As far as I can tell from the method body, nothing later reads it. When the sender or recipient lookup fails (us or ur is null), the method also builds resResponseDTO with ERR_GENERIC_CODE and ERR_GENERIC_DESC. Then it ignores that object, logs the error, and returns a fresh ResponseDTO with ERR_NOTFOUND_CODE. A reader could think the generic error matters, but the caller only ever gets the not-found result. I'll remove both declarations. I won't switch the return to the generic response, because that would change what clients get back. Deleting them leaves every return path and log call as it is.

This fits with the cleanup in the hub, where the redundant parentheses around the Where lambdas go away. No other code needs to change. A test should confirm that a null Dto still returns ERR_VALID_CODE, and that a missing user still returns ERR_NOTFOUND_CODE with its description.